On the new-transaction form, the floating action button is meant to stay hidden when no valid licence is present, but it reappears as soon as the form and grids pass validation. Without a valid licence it should stay hidden after validation too.

Right now, when `ValidationHelper.ValidateFormObject` and `ValidationHelper.ValidateGrids` both pass and `WaitForValidation` is false, the method sets `FloatingActionButton.IsVisible` to true and fixes its opacity if it is zero. It never looks at licence state. So whatever hiding happens at popup start, probably in `NewTransactionFormPopup.Init`, is undone by the first successful validation. That needs a look to confirm. The fix is to extend the existing visibility guard so the button is only shown when the stored licence preference is also true. I prefer this to hiding the button again afterwards, which would cause a brief flicker.

I read the preference with a default of true, so a missing value keeps today's behaviour. The method should still compute and return the validation result whatever the licence state is, and the comment should say so. I still need to check that the preference key exists in `StaticValues` and that `Init` reads it the same way. A test should cover three cases. First, with the preference false, validation succeeds, returns the result, and leaves the button invisible. Second, with it true or unset, the button appears as before. Third, with `WaitForValidation` set, visibility is untouched.